Importing a customer card file stores or processes invalid records as long as at least one record in the file is valid. Only records that pass card validation should be processed, in both places that handle imported cards, so bad data never reaches the database.

Right now, in both processing paths, a `ValidarCartaoCliente` is built over `cartaoClientes`. Its `CartoesClientesValidos` is only used to decide whether the loop runs at all, through the `Count() > 0` check. After that, the loop iterates the full `cartaoClientes` collection. One valid record therefore opens the gate for every parsed record, invalid ones included. The existing comment even says so. The fix is to iterate `cartoesValidos.CartoesClientesValidos` in both foreach loops, so the gate and the loop use the same set.

I am keeping the count check rather than restructuring. It is harmless and avoids an empty loop. I will rewrite the first comment so it says that only validated records are walked. The account lookup through `_bancoContaService.ObterPorEmpresaBancoAgenciaConta` is left as it is. Cards without a matching account are still skipped silently, and I am not changing that here. A test should feed a mix of valid and invalid records, with accounts present for all of them, and assert that only the valid cards are persisted or handled, in both methods.